The options menu shows a log-off button that players should not get. Clicking it clears the stored login and drops them onto the Steam account screen. The button should be hidden, so logging off is no longer offered from the options menu. The other options windows must keep opening as before.

Today, opening OptionsSelect and clicking btnLogoff sets GameAuthData.Login to null and opens AccountSteam. The existing test relies on that path. The fix is to hide btnLogoff when OptionsSelect is shown. Greying it out would still leave a visible control that does nothing, and removing only its click handler would leave a dead button. Hiding it also means the host refuses the click outright, so the log-off code cannot run from this menu. The per-window loop over the option buttons must stay as it is. Only the log-off button is affected.

The test loses its "AndLogsOff" suffix. Instead of asserting that the login is cleared and AccountSteam opens, it should assert that clicking OptionsSelect/btnLogoff returns exactly "error: OptionsSelect/btnLogoff is hidden". The code that sets up OptionsSelect still needs checking, to confirm the button is hidden every time the menu opens and not only the first time.